The reprint screen's Cetak button does nothing yet, and a staff purchase on account can't be saved. Both need to look up saved receipts by parameterised query, but that query helper exists only as a private function inside the cashier-closing form, so other forms can't use it.

Right now TutupKasir has a private ambil. It builds an OdbcCommand on Init.con, adds each value as a parameter under the name "@p", fills a DataTable and returns it. RePrint needs the same lookup to check that a NOTA exists in SANG before it calls printTunai. Writing another copy in each form would duplicate the parameter handling. The names don't matter, because ODBC binds the "?" markers by position. So I'm moving the function as it is into the Init module as Public, with a summary saying the values fill the markers in order. TutupKasir loses its copy, and its existing calls probably still resolve, since Init is a module. That is worth a quick compile check.

Edge cases: an unknown nota has to give "Nota Tidak Ditemukan" and must not print. A test should enter a missing nota and then a real one. It should assert the single message and that the last spooled job contains the receipt. The closing report should also still work, which confirms TutupKasir's calls go to the shared function.